Saving an impedance test setting, a fault-result record or a report entry should leave the object exactly as it was. Today, writing one out quietly creates empty sub-objects (CT, VT, Ih, K, S, ZL, curves) that were never set. After that they count as present, so later saves write empty sections for them, and the stored data no longer matches what the user entered. Sub-objects that do not exist should stay absent through a save. Loading should still create and fill them when their sections are in the file.

Each `Transfer(Section sec)` hands `Recording.TransferSubSection` a name, a flag that says whether the backing field exists, and a callback that transfers the sub-object. The comment already explains why the flag comes from `_ct`, `_vt`, `_Ih`, `_K`, `_s` and `_Zl` and not from the properties: the getter builds an empty object when the field is null. The callback undoes that care. It is written as a method group such as `CT.Transfer`, and C# evaluates `CT` when it builds that delegate. That happens before `TransferSubSection` even runs. So every call goes through the lazy getter and fills the field, whatever the flag says and whether or not the callback is ever invoked. `Curves.Transfer` does the same with `_curves` in the report code.

The fix is to put the property access inside an anonymous method, `delegate(Section s) { CT.Transfer(s); }`, so the getter runs only when `TransferSubSection` actually calls back. On load, that should still create the object the section is read into. On save, it probably never touches an absent sub-object. I could pass the field's `Transfer` directly, but on load the field is null, so that would fail. I could also branch on the flag at each call site, but that copies logic that `TransferSubSection` probably already owns. The inline delegate leaves the helper's signature alone. I use anonymous-method syntax and not a lambda to keep the wrapping explicit and usable whatever lambda support the project has. The parameter name `s` needs a check against locals in each method. Next to `_s` and `S` it only reads oddly.

Every call site needs the same treatment: CT, VT, Ih, K, S and ZL in the settings class, ZL in the second `Transfer` in the same file, and CURVES in the report class. I should search for any other method-group callbacks passed to `TransferSubSection`. One test should save an object whose sub-object fields are null and check that the fields are still null afterward and that no sub-section is written. A second test should load a section that contains them and check that they are created and filled.